In SetClipAudioProperties, the local string that holds the API route is named `request`. It is then passed into a `RequestEntity`, so it reads as if it were the request object. The code should say plainly that this value is the route path, with no change in behaviour.

SetClipAudioProperties starts with "PTProject.SetClipAudioProperties" as the route. It switches to "PTProject.AudioEdit" when clipContent.RawModel._Type is MaterialType.SoundEffect, and then builds a RequestEntity whose Path is set from that variable. The variable is called `request`, but it only holds the route string. That is confusing when it sits right next to the RequestEntity it feeds. Naming it `path` matches the Path property it fills and makes the line Path = path read plainly.

This is only a rename inside one method. The two route strings, the SoundEffect check and the ClipAudioEditEntity payload all stay the same. Nothing outside the method refers to a local variable, so no other code needs to change. No new test is needed. Existing coverage should still show that a SoundEffect clip goes to PTProject.AudioEdit and other clip types go to PTProject.SetClipAudioProperties.